In several places, including the polygon map item reload, the body of a try block sits at the same indentation as the surrounding method. The reload method also has a stray closing brace on its own line before the finally. This makes it hard to see where the guarded region starts and ends, and which statements the finally protects. That matters here because the finally resets FCMap.IsReloadPolygonMapItemsRunning. The code should be laid out so its visible structure matches its real nesting. Behaviour must not change at all.

ReloadPolygonMapItemsAsync sets FCMap.IsReloadPolygonMapItemsRunning to true and then opens a try. Inside, it fetches the list from AssetPoiWebRepository.GetPolygonPoiMapItemList and builds two HashSets, one from the fresh list and one from FCMap.PolygonMapItemList. It compares them with SetEquals. If they differ, it queues a main-thread action that may clear the selected pin and then removes and re-adds every shape. If they match, it queues UpdateShape for each item whose LastChanged is strictly newer. The finally sets the running flag back to false. The logic is readable, but the layout is not. Everything inside the try starts at the method's own indentation level, the closing brace of the try floats alone after a blank line, and the assignment inside the finally is also unindented.

The flag reset is the part where layout matters most. The comments explain that it runs once the UI work is queued, not after that work runs. With the try body flush against the method body, a reader can easily misjudge which statements the finally covers, or assume the reset comes after some of the branches. I want the nesting to show that every statement from the repository call through the end of the else branch is inside the guarded region.

The fix is to indent the whole try body one level and fold the stray brace into the normal closing of the try. The lambdas passed to Device.BeginInvokeOnMainThread, their inner try/catch blocks and the foreach loops each move one level deeper as well. Their existing comments move with them. I will not change any statement, condition, string or comment text. The AppCenter logging properties, the nameof(ReloadPolygonMapItemsAsync) method tag and the two Info messages stay exactly as they are.

I considered going further and cleaning up what the comments point out. These are the First() call on the ID lookup, the null check it makes redundant, and the early reset of the flag. But any of those would be a behaviour change, and mixing it into a pure reformat makes both harder to review. This pass stays whitespace-only so it can be checked by ignoring whitespace and seeing nothing left. Any logic change can be judged separately on its own merits.

The same problem appears elsewhere, so I'm fixing it in the same pass. One case is the animation-circle code in the Google map helper, where the body of the outer BeginInvokeOnMainThread lambda is unindented and mixes tabs with spaces. Another is the device-provisioning view model, where the try body after ShowLoading is flush left. A third is the breadcrumb snapshot loading, where the loop and the FCMap null check sit at the level of the try. Each gets the same treatment: re-indent, drop orphaned blank lines or braces, and leave the statements alone. Other files with the same pattern probably exist and are worth a look while I'm there.

No new test is needed for behaviour, because none changes. What should hold is that the project still compiles with identical output and that existing tests around polygon reload, marker animation, device sign-up and breadcrumb loading pass unchanged. A whitespace-insensitive comparison of each touched file against its previous state should come out empty, and that is the real check that this stays a formatting change.